The Android web view renderers declare their base classes and OnElementChanged parameters through opaque type aliases named ds1 and ds2. This makes the code hard to read and easy to misunderstand. The real Xamarin.Forms types should be visible wherever they are used, with no change in behaviour.

Today talrarelWebViewRenderer inherits from ds1, an alias for Xamarin.Forms.Platform.Android.WebViewRenderer. Its OnElementChanged override takes ds2, an alias for ElementChangedEventArgs<Xamarin.Forms.WebView>. The meaning of these names is unclear at the point of use, and the same names mean something different in the sibling talrarelWebViewerRenderer file. There they alias ViewRenderer<talrarelWebViewer, Android.Webkit.WebView> and ElementChangedEventArgs<talrarelWebViewer>. A reader has to scroll up to the using block every time.

I'll drop both alias directives and write the types out directly. This file already imports Xamarin.Forms.Platform.Android and aliases XWebView = Xamarin.Forms.WebView, so WebViewRenderer and ElementChangedEventArgs<XWebView> resolve cleanly. That also avoids a clash with Android.Webkit.WebView, which is imported as well. Choosing clearer alias names would still leave an indirection, so I'd rather remove them. In the sibling renderer I'll do the same, spelling out the full generic types, and I'll rename the terse locals webcc and wView to webChromeClient and webViewClient. This is purely a rename, so nothing needs a new test beyond confirming the project still compiles and the renderers still register and load pages as before.